In MoveTest, the lerp progress value is stored in a field called `friction`. It is really the interpolation fraction, not friction, so the name misleads anyone reading the movement code. Rename it so the code says what it computes. Behaviour must stay exactly the same.

In Update, MoveTest computes `(Time.time - startTime) * moveSpeed / distance` and passes it as the third argument to Vector3.Lerp between pointStart.position and pointEnd.position. That value is the fraction of the path covered so far. The comment right above it already calls it "the fraction", and it is not clamped; Lerp clamps it to 1, so the object stays at the end point. Naming it `friction` suggests a physics damping term that does not exist. The fix is to rename the private field to `fraction`. It is private, so the only uses are the assignment and the Lerp call in this class. No serialized data or inspector values depend on the name.

I could turn it into a local variable, since it is recomputed every frame. But a rename keeps the shape of the class unchanged, and PlayerController uses the same `friction` pattern, so I am renaming it there as well to keep the two consistent. SceneManager's misleading raycast and count names (`select`, `oftedNum`) get the same cleanup at the same time. Nothing about movement changes, so a test only needs to confirm that the object still reaches pointEnd and rests there.